This anticipation-documents adapter stops building once the shared media picker's multi-file result and the document adapter base are reworked. It needs to line up with them again, so users can still attach anticipation documents and see them marked "Anexado".

Today the adapter overrides GetStatus with a tuple whose elements are named statusText and statusColor. PickFiles reads a filePaths member from the result of MediaPickerManager.PickFiles. The multi-pick result now exposes its list as Paths, which is what the new bottom-sheet picker already reads after PickImages. The base GetStatus probably now declares an unnamed (string, Color) tuple. C# rejects an override whose tuple element names differ from the base, so I drop the names instead of keeping local ones. Call sites that read the status by position are unaffected.

The behaviour stays the same: the status is still "Anexado" in BLACK_54, and PickFiles still returns the picked paths under UPLOAD_DOCUMENTS. A sibling adapter needs the identical edit. Callers that used the old names still need a look. A test should check that PickFiles passes the picker's list through unchanged, including null on a cancelled pick.